The RGV statistic view produces wrong or broken output in several places. The printed report repeats every care provider in each section instead of covering only the page range being rendered. Per-provider hints use one overall percentage instead of that provider's own budget usage. The grid's total percentage adds up provider percentages instead of giving the real overall ratio. Totals for percentage and rest budget reflect only one provider. Re-opening the view duplicates quarter entries. Missing options or a missing fourth band crash the grid. Printing with no data loaded should show a clear message.

The dataset builder for the report takes an `index` whose Key and Value mark a range, yet the second, third and fourth tables all loop over every entry in `this._Data.CareProviders`. Every chunk therefore repeats all providers. I will build one list of provider IDs from position `index.Key - 1` up to, but not including, `index.Value`, also bounded by `this._Data.CareProviderCount` so a range past the end cannot overrun. All three loops will use that list. Key appears to be one-based, hence the minus one. A test should check that a range covering only part of the providers yields rows for just those, and that a range past the count stops cleanly.

In the fourth table the hint thresholds (125 and so on) compare against `BudgetAboveCriticalPercentage()`. That value is the same for every provider, so each hint reflects an aggregate. I will compute the percentage per `cpID` inline: drug plus remedy cost divided by `SumRGV`, times 100, rounded to two places away from zero, and 0 when the RGV sum is not positive. This matches the expression the summary calculator already uses. A separate helper would only duplicate that formula. The third table can also get a null option from `GetCareProviderOption`. It then goes on to use it, so it will skip that provider. In the grid layout handler, the same lookup will fall back to a default `RGVStatisticOptions`, so band 2 can still be set up.

The grid summary for "totalPercentage" on band 1 uses `SummaryType.Sum`, which adds the percentages together and makes no sense. I will switch it to the custom `RGVStatisticAverage` with `SumColumn.TotalPercentage`, passing `this._Data`. Inside that calculator, the TotalPercentage and RestBudget cases read only `option.CareProviderId`, which describes one provider rather than the total. I will loop over `this._cs.CareProviders`. For the percentage, I accumulate costs into `sum` and RGV into `_totals`, then divide. For rest budget, I add up each provider's RGV minus its costs. I still need to check that `sum` is declared and zeroed before the switch, and that `_totals` is reset on each pass. Otherwise the added values would carry over between calls. A test should check that two providers with different RGV sums produce a weighted ratio, not the average or sum of their percentages.

The check before touching `e.Layout.Bands[3]` is `Bands.Count > 2`. That allows index 3 when only three bands exist. It needs to be `> 3`.

During initialization, `_cbQuartal.Items.AddRange` runs without clearing first. Re-initializing the view therefore stacks duplicate quarters. Clearing before adding fixes that, and `SelectedIndex = 0` stays valid. In `PrintRGVStatistic2CentralPrint`, the existing guard throws only when the descriptor is null and data exists. With no data, the method carries on. I will show `SR.Print_NoData` and return when `_Data` is null. The descriptor is still created first, as it is now. I should confirm that resource string exists.

Edge cases to cover in tests: zero RGV everywhere should give 0 percent and no division. A provider without options should be skipped in the summary table and still laid out in the grid. Printing before any query should show the message instead of failing.